The compliance rule class keeps its own copy of the rule fields (ID, field code, name, data type, required option, masks, decimal digits, version range), so the validator cannot handle it as the shared validation-info type the other rule kinds use. Callers also reset and upper-case the per-row related values by hand for every row. The change-request settings can only say whether anything changes at all, not whether a given Mail.dat file is touched. I want the rule class to fit the shared type, to reset and normalise its own row data, and to answer per file.

Today ComplianceValidationData declares eleven auto-properties for the rule definition: MDComplianceFieldID, IDEAllianceFieldCode, FieldName, MDComplianceDataType, MDComplianceCodeInt, RequiredOption, ErrorMask, WarningMask, DecimalDigits, MDVersionIDMin and MDVersionIDMax. It also holds the per-row values RefFld1 through RefFld5, LookupResult1 and IsCoMail. It derives from nothing, so code that works on MailDatValidationInfo cannot take a compliance rule, even though the definition members are the same. The constants that other validator pieces read against RequiredOption, ErrorMask and MDComplianceDataType all go through these int members.

I will make the class derive from MailDatValidationInfo and drop its own declarations of those eleven members. The constructor keeps assigning the same names, so this only compiles if the base class exposes every one of them with a public setter and the same int or string type. I need to check that before relying on it, and add any that are missing. I prefer this to keeping duplicate properties that hide the base ones. With hiding, code that reads the object through the base type would see different values from code that reads it through the derived type. ToString stays as the field code plus the field name and now reads the inherited members.

For the row data I will add two methods. ClearFieldData sets the five RefFld values and LookupResult1 to string.Empty and sets IsCoMail back to null, so values from the previous row cannot carry into the next one. MakeFieldDataUpperCase upper-cases the same six strings so the comparisons ignore case. Because a field may never have been filled, it uses the null-conditional form and leaves a null as null. One edge case: after a clear the values are empty strings, not null, so a check that treats null and empty differently will behave differently before the first clear than after it. The call sites that do this reset by hand should switch to these methods, and I need to look at how they treat IsCoMail. ToUpper depends on the current culture. That matches a plain ToUpper call at the call sites, but it is worth keeping in mind.

On the change-request class, the existing check returns true if any of JobID, the CCR characteristic or type, the mail owner CRID or MID, or the eDoc sender CRID is set, or if any of the three generation or promotion flags is on. I will add ChangesExistThisFile(MDFiles). A set JobID touches every file. The CCR characteristic and type touch MDFCCR. The mail owner values and ApplyMobileBarcodePromotion touch CPT, and the promotion also touches MailPieceUnit_MPU. The eDoc sender CRID touches HDR and SEG. Generating IMR or PBC records reads the PDR, so PDR counts when either flag is on, while IMR and PBC each count only for their own flag. Every other file returns false. This lets the processing skip rewriting files that nothing changes.

A few things stay unclear and need a look at the callers. I don't know whether a file such as CSM needs to count when JobID is empty. I also don't know whether the callers expect a read-only PDR to count as changed.

Tests should pin down several things. The constructor's values must be readable through a MailDatValidationInfo reference. ClearFieldData must empty all six strings and null IsCoMail. MakeFieldDataUpperCase must upper-case mixed-case values and leave nulls alone. ChangesExistThisFile needs a table of cases: a JobID alone makes every file, including one in the default branch, return true. Each other setting turns on exactly the files listed above. With nothing set, every file returns false.